Every time the synchronization start-up routine runs, it attaches another global handler for unobserved task exceptions. After several runs, a single faulted task is logged many times and the handlers pile up. The handler should be attached only once, however often synchronization restarts.

Right now the method that clears `pages` and reads the local time mark also subscribes an anonymous lambda to `TaskScheduler.UnobservedTaskException`. The lambda logs through `LogHelper.AddErrorLog` and then calls `SetObserved`. This event is static and global. Each call adds a fresh delegate instance, and none can ever be removed because nothing keeps a reference to it. So repeated synchronization runs pile up duplicate handlers, and each unobserved exception is logged once per past run.

I'll move the body into a private static method with the event signature. Before subscribing, I unsubscribe that same method, so calling it again has no effect. Removing a delegate that isn't attached is harmless, so the first run is fine too. A static boolean guard would work as well, but unsubscribe-then-subscribe is shorter and needs no extra state. A test should run the entry point several times, raise one unobserved task exception, and check that `AddErrorLog` fires exactly once.